When the volume pane is showing volume bars, the volume indicator's own output line (the VOLSTICK "VOLUME" series) is also drawn as an ordinary line on top of the bars. The pane should show the volume only once, as bars, and keep the moving-average lines. Today's duplicate line clutters the chart and misrepresents the indicator.

In the pane code, the collections to draw are built from the main collection, the assist and sub collections, and then one line collection per entry in source.ChartItems. Each entry is keyed by line name and gets a pen from the matching ChartLine's Color. Nothing skips any entry, so the volume formula's "VOLUME" output is turned into a line even when MainCollection is already a VolumnItemCollection that paints the same data as bars. The formula gives no sign that the series is meant as a stick rather than a line, so the pane can't tell them apart. I mark that output with LineDrawType = DrawType.Volumn in the volume formula's helper. The pane then drops any ChartItems entry whose matching line has that draw type, but only when the main collection is volume bars. If the main collection isn't bars, the series still shows as a line so the data isn't lost.

I use the draw type rather than matching the name "VOLUME", because a custom formula could reuse that name for a real line. The lookup uses the same Equals(l.LineName, kv.Key) match the colour lookup uses. A key with no matching line gives null, and null isn't equal to DrawType.Volumn, so that entry is kept. A test should check that in the volume pane the MA lines are drawn and the VOLUME line isn't. It should also check that a non-bar main collection still draws it.